The main menu's play panel always shows three fixed save slots (World1 to World3), whether or not those worlds exist on disk. It should list one slot per world actually saved, so that a world created by playing appears next time and can be resumed with the player's saved state.

The menu will fill its save list from the data folder at start-up, one slot per world folder, named after the folder. This breaks the tests. They click "PlayMenu/Saves/SaveN" by a hard-wired child name, and MenusTests has its own private SelectSave that takes a slot name like "Save2". Those paths no longer exist. I'm moving the helper into the shared GameTest base and having it find a slot by its world name. So a Slot(world) helper looks up the SavePrefabScript under PlayMenu/Saves whose textName matches. Passing true to GetComponentsInChildren also finds inactive slots. SelectSave clicks Play and then that slot.

Because a slot exists only when its folder does, tests need a way to create worlds before boot. Saved(...) makes directories under dataFolder. Those have to land where the menu enumerates Application.persistentDataPath, and I should probably check that the two match. Slot returns null when the world isn't listed, so a missing Saved call fails loudly at the click. The tests should pin down three things: an empty data folder gives no slots; a hosted world is listed on the next boot; and selecting that slot hosts the world with the player's restored life.